In dummy (offline) mode the log screen cannot read the controller log. It steps through entries with the sequential read command LRN after LGS, but the dummy responder only answers LOG, which takes an explicit index. The dummy should answer LRN with each sample entry in turn and then an end flag, so the log feature can be exercised without hardware. Separately, the keep-alive confirmation interval is chosen from the RS-232C baud rate even when the link is RS-422. It should follow the baud rate of the link actually in use.

Today `Comm_Accsess_Dummy` answers LGS with a fixed datagram. It answers LOG by reading a four-character key number from bytes 11–14 of the request, parsing it with `int.Parse`, and building a sample JSON entry in a switch on that number. When the key is below 8, the entry is Base64-encoded and framed. The frame is "PC", a four-digit hex length equal to the data length plus 15, then "0RLOG00" and the data, followed by a checksum over every character except the last two. LRN has no case, so a log read that walks the entries after LGS gets no usable answer in dummy mode. LRN carries no index, which means the dummy needs to remember where it is.

I'll keep a static read position, `iDummyLogNo`, that LGS resets to 0. LRN then shares the LOG case through fall-through. LRN takes its key from the counter and advances it, while LOG still parses the index from the request. This reuses the sample entries and the framing code instead of copying them into a separate case. For LRN the data gets a leading end flag: "0" followed by the Base64 entry while the key is below 8, and "1" alone once the entries run out. The framing now runs whenever the key is below 8 or the command is LRN, so the end-of-data reply is framed too. The command in the header comes from `str_dst` rather than the fixed "LOG", so LOG replies look the same as before and LRN replies carry "LRN". A LOG request with a key of 8 or more still skips the framing, as it does now.

Edge cases. The counter keeps growing past 8 on repeated LRN calls. Those keys should all fall through the switch, probably to its default, and still produce the flag-"1" reply. Because the counter is static, an LRN sent without a preceding LGS continues from wherever the last read stopped. That is acceptable for a dummy, since the real sequence always starts with LGS. The length field still counts the flag character, because it is computed after the flag is prepended.

The keep-alive change is small. Inside the RS232C/RS422 branch, the check for 9600 or 19200 looked only at `BaudRate232c`. An RS-422 link at a slow rate therefore got the fast-link timing whenever the RS-232C setting happened to be faster, and the reverse also happened. I'll pick `BaudRate422` when `NowIF` is RS422 and `BaudRate232c` otherwise, then apply the same comparison. The value set for the slow rates, 1000, stays the same.

A test should drive the dummy the way the log screen does: send LGS, read the entry count, then loop on LRN. Each reply should carry "00" at positions 11–12 and a flag at position 13. Every flag-"0" reply should decode from Base64 to JSON containing a time field. The test should check that exactly 8 entries come back, never more than the count LGS reported, that the loop ends on flag "1", and that LGE still answers afterwards.